The login page and many other pages and classes hard-code the database server addresses as string literals. They use them to pick the server, to show the "test data" warning, and to decide whether to redirect to Default.asp. Moving the application to other servers, or pointing a test environment elsewhere, therefore means editing and recompiling code in many places, and a missed spot leaves mixed behaviour. The server addresses should come from the application's configuration so they can change per environment without touching code. With the current values configured, behaviour must stay exactly as it is today.

On page load, this page sets `pvServidor` to a fixed address literal. It sets the same literal again when the `Pagina` query string is present, and it records "P" in the session. During login it compares `pvServidor` against two fixed literals. If it matches neither, `lblAviso` turns red and warns that all data in the session is test data. After validation, when `Pagina` is present, `Session["sServidor"]` is forced to the same literal before `oFunciones.Servidor` reads it. Three places redirect to Default.asp with the user's name, logo and role, and only when `pvServidor` equals that literal. Every decision about production versus test is tied to addresses compiled into the code.

The cause is simply that the addresses are literals. The same pattern is repeated across the project, in connection strings and in class field defaults. I want each literal replaced by a read from `ConfigurationManager.AppSettings`, using one key per existing server. That gives a one-to-one mapping, so today's behaviour is preserved when the config values equal the current addresses. I could add a small helper class or static properties to hold the values. But the other pages and classes are switching to the same inline `System.Configuration.ConfigurationManager.AppSettings[...]` read, and keeping this file consistent with them keeps the change mechanical and easy to review. AppSettings is cached after load, so reading it repeatedly costs little. I keep each existing mapping as it is, and I deliberately do not change which server a branch picks.

The main edge case is a missing key, because AppSettings then returns null. `pvServidor` would become null. The comparisons against that same key would then be null against null and so equal, so the test warning would not show, and the Default.asp redirects would still fire. Worse, `Session["sServidor"]` would be null, and the following `ToString()` would throw. So every key has to exist in the web configuration before this is deployed, and the whole set of keys probably needs to be checked against all files that now read them. Values must match exactly. Trailing spaces or different formatting would break the equality comparisons, since they are plain string equality.

A test should confirm that, with configuration matching the old literals, login on a production server shows no warning and redirects to Default.asp. It should confirm that a non-matching server shows the red warning. It should confirm that the `Pagina` path sets `Session["sServidor"]` to the configured value. Changing a config value alone should then move these outcomes without any rebuild.